SKU create responses fail to read. The price and quantity fields are typed as plain decimal and int, so a fractional qty such as 2.5 or a null max_qty breaks deserialization. The other SKU response already accepts these. Separately, a response with no "updated" timestamp is rejected as "Creation timestamp cannot be later than update timestamp" whenever "created" is set. Both should read the values as sent, with no false rejections.

In this file the Validate method compares Created > Updated directly. Both are non-nullable DateTime, so a missing "updated" arrives as DateTime.MinValue, and any real Created is later than that. The check therefore fires on a field that is only absent. I could make the timestamps nullable, but that changes their type for every caller. A smaller fix is to skip the comparison when Updated equals DateTime.MinValue. A missing Created already passes, and the existing comment says so. I'm making the same guard in the sibling models' Validate methods so the rule reads the same everywhere.

The second problem is the create-response model. It declares Price as decimal and Qty, MaxQty, Buffer and ReorderThreshold as int, while SkuResponse uses double?. A fractional value such as 2.5 cannot go into an int, and null cannot go into a non-nullable field. I'm changing the quantities to double? to match SkuResponse and Price to decimal?, then rewriting the doc comment to describe the new types. Callers that read these properties as int or decimal probably need a look. The test should deserialize a create payload with qty 2.5, buffer 1.5 and null price, max_qty and reorder_threshold, and check that these values survive a round trip. It should also cover the list response through the JSON context.